If a listen or connect attempt on the non-blocking TCP socket fails with an exception, for example because the port is already in use, the socket stays stuck in the Connecting state. A later ReceiveConnection on the same object, even after the port is free, cannot succeed. Error failures should leave the socket cleanly disconnected, the way a timeout already does, so the same instance can simply retry. Also, queued data must not keep the send loop spinning once the connection is gone.

Both catch blocks in the connection paths add the exception text to pErrors and log it, and nothing more. The state stays Connecting. The timeout branch already handles this: it clears m_ShowMessages and calls InternalDisconnect, which moves Connecting to Disconnected quietly. An exception skips that branch, so the object is left half-open. That is probably why a second ReceiveConnection after a bind failure cannot work. I will reuse the timeout's approach in both catch blocks. If the state is still Connecting, clear m_ShowMessages and call InternalDisconnect. I prefer this to adding a reset at the start of ReceiveConnection, because it keeps every failure exit consistent and leaves no socket open in the meantime. The state check matters: if an exception happens after the connection is already established, that case needs its own handling and should not be torn down here. I will also update the timeout comment so it notes that errors take the same path.

The send routine has a related problem. The inner wait already stops when the state leaves Connected. But the outer loop only tests DataReadyToSend. InitialiseSend reports "not connected" and leaves the data queued, so the outer loop spins. Requiring Connected in the outer condition too ends it. A test should make ReceiveConnection fail on a port held by another listener, free that port, then call ReceiveConnection again on the same object and check that a client can connect.